The main screen can't hold buttons for popups like settings or the guide book. Every child under the screens part is assumed to be named after a screen, so a button with any other name breaks the main view's setup. Such buttons should work beside the screen buttons, each doing what its layout binds it to.

Today the main view walks every child Transform of PART.SCREENS and runs Enum.Parse on "k" plus the button's name to get a ViewNo. A button named after no screen, such as a settings button, makes Enum.Parse throw. That stops the loop, and the remaining buttons probably never get their handlers. I want popup buttons in the same container, wired by the layout to methods on this view by name, so the loop has to skip names that match no ViewNo rather than fail. Enum.TryParse with a continue does that while keeping screen buttons as they are. The popup handlers, starting with OpenSetupPopup, go in a second partial part of ContentsMainView, so the class becomes partial.

One edge case is a mistyped screen button. It will now be skipped silently and do nothing instead of throwing. Whether a layout binding actually reaches a private method like OpenSetupPopup by name still needs a look in the UI library. A test should check two things. A name matching a ViewNo still opens that screen. An unmatched name leaves the other buttons wired and adds no OpenScreen handler.